The scripts that show a timed on-screen message store the running hide timer in a field called `temp_Coroutine`. In `Build_info` and `Competition_Eating` that name says nothing about what the coroutine does. In `Competition_Eating` it sits next to the clearly named `coroutine_briefing`, which makes it stand out even more. Anyone reading the stop-and-restart logic or the `OnDisable` cleanup has to trace the code to learn that it is the message-hide timer. I want the field named after its purpose, the same way in each script, with no change in behaviour.

In `Build_info` the field holds the handle returned by starting `disable_message`. That coroutine waits 8 seconds, plays the "Message_Disable" animation on the message panel and then sets the field back to null. Each branch that sends a message first stops any earlier timer through this field, so an old timer cannot hide the new text early, and then stores the new handle. There are three such places: the early-return branch, the branch where `cur_id_text` is 1, and the fallback branch outside the time window that shows text -1. `OnDisable` also checks the field, stops the timer and hides the message at once. `Competition_Eating` uses the same pattern. Its `OnDisable` and hide routine only clear the field when the message text still matches this contest's text.

The name "temp" suggests a throwaway value. In fact this is a long-lived handle that several code paths depend on. I am renaming it to `coroutine_disable_message`, which matches the routine it tracks and the `coroutine_briefing` naming already used in `Competition_Eating`. The repeated stop-then-start pair could be pulled into a small helper. I am keeping this to a pure rename so the change is easy to review and clearly changes no behaviour.

The field has no access modifier, so it is private. Renaming it should not touch other scripts' references or anything set up in the editor. I will still search the project for `temp_Coroutine`, because other message-showing scripts probably use the same name and should get the same rename for consistency. Every reference inside each class has to change together: the stop calls, the assignments, the checks in `OnDisable` and the nulling inside the hide routine. Otherwise the build breaks.

Since nothing should change at runtime, a check should confirm the existing behaviour. A message shown in quick succession restarts the 8-second timer rather than being hidden early. The message hides on its own after the delay. Disabling the object while the timer runs hides the message straight away. In `Competition_Eating`, another script's message still on screen is left alone.